When a queue query asks for the Unassigned list, the SQL condition for "no assignee" is built as a bare "IS NULL OR = 0" expression. It has no grouping of its own. If other conditions are joined to it with AND, the OR changes precedence and items from other queues or with other filters can leak into the results. The unassigned condition should stay one self-contained predicate however callers combine it.

Right now _unassignedWhereClause expands to the load-balancing table alias and assignee column tested with IS NULL, then OR, then the same column compared with = 0. There are no surrounding parentheses. In the QueueQueryListType.Unassigned case the builder appends that text as is and sets added to true. The comment there even says the OR's meaning depends on how the caller assembles the clause. So every caller has to remember to wrap it, and any AND placed before or after binds tighter than the OR. That turns "A AND x IS NULL OR x = 0" into "(A AND x IS NULL) OR x = 0", which returns rows that should be filtered out.

I want to fix this at the source by putting the parentheses inside the constant itself, keeping the leading space. That way the clause is correct no matter what surrounds it. Making each caller wrap it would leave the same trap open for the next caller. Redundant parentheses do no harm if some caller already wraps it. I'll update the comment so it says the OR stays inside the clause. It's probably worth checking the other list-type cases for the same bare OR pattern. A test should build the Unassigned query together with another AND condition and assert that the generated SQL has the parenthesised predicate. Ideally it should also check that an item assigned to zero in a non-matching queue is excluded.